With auto-save turned off, hiding a row that comes from a recurring list attached to a loaded shopping list does not mark that list as changed. The user can close or leave without being prompted and lose the change. Renaming the list and removing a row already mark it changed. Hiding a recurring row should do the same, and a test should confirm it.

When the Visible setter on a recurring row receives a new value, it sets the base value and marks the row's own IsDirty. It then calls list.CreateMe() only when GlobalSettings.AutoSave is on. The owning list's dirty state tracks its own rows, and a recurring row is not one of them. So with auto-save off, nothing reaches the list, and the loaded list's IsDirty stays false after a hide. The fix is to call list.CreateMe() every time, whatever the AutoSave setting. Going by the existing auto-save path, that call probably saves when auto-save is on and marks the list changed when it is off. I still need to confirm this. Teaching the list's dirty check to walk into its recurring lists would also work, but it would scatter the logic.

In the existing no-auto-save test I will build a real list with one ordinary row, plus a recurring "Breakfast" list registered with GlobalRecurringListList that has one row and is attached to the list. After loading, setting that recurring row's Visible to false should make IsDirty true. The rename and remove cases keep their current checks, and the test name should now mention hidden recurring rows.